Calls through the shared POST helper cannot carry a bearer token. Once a session token is obtained from the gateway, later API calls need to send it in an Authorization header. Existing callers that need no token should keep working as they are.

Today callApi1 builds a POST carrying TIMESTAMP, REQUEST-ID and X-CM-ID "sbx" headers with a JSON content type. It returns true only after a response body is read. Otherwise responseXML holds the exception message. There is no way to pass an access token, so anything past the token request probably gets rejected by the gateway. I could copy the whole method for authenticated calls. I'd rather add an optional trailing authHeader parameter defaulting to null. Existing call sites then compile unchanged, and a thin APIRequest.callApi wrapper can forward to callApi1 with the token.

When authHeader is null, no Authorization header is added. When it is present, the value sent is "Bearer " followed by the token, so callers must pass the raw token without the prefix. The summary comment needs to say this. An empty string is not null, so it would still send "Bearer ". Callers should avoid that. A test should check that the header is absent for null and exactly "Bearer <token>" otherwise, and that the other headers stay as they are.